The per-binding test suites (the PAX DAL, VIM API and Sybeno PCL service tests) check general Java host behaviour that has nothing to do with the binding itself: how Java enums report their names, ordinals, `ValueOf` and `Values`, how a terminal-side Java exception comes back as the binding's exception type, and how a parcelable survives a `Parcel` round trip. That behaviour belongs to the host runtime. Checking it again in each binding suite duplicates coverage and ties binding tests to runtime details. Each binding suite should test only its own API surface.

Today the PAX suite has `JavaEnumsAnswerTheirConstantsByNameAndOrdinal`, which walks `EPedType` and `ECommException`. It also has `ATerminalErrorComesBackAsTheBindingsException`, which makes the `IComm` fake throw a wrapped `CommException` on `disconnect` and asserts that the same instance comes back. The VIM suite mixes `CurrencyType` enum checks into a builder test. The PCL suite round-trips a `TransactionIn` through `Parcel.Obtain`. None of these assert anything specific to the binding. They all exercise the generic bridge: enum marshalling, exception translation and parcel writing and reading.

I am dropping these from the binding suites rather than trimming them down. Any form of them still depends on runtime internals such as `JavaException`, `JavaHost.ToJava` and `Parcel`. Whether the runtime's own tests already cover enum names and ordinals, the invalid-name `ValueOf` failure, exception identity, and parcel round trips with a null field still needs a look. If they don't, that coverage should be added there so nothing is lost. In the VIM test I keep the builder assertions and rename the method to `BuildersBuildWhatWasSet`, so its name matches what it still checks.

Once these tests are gone, some imports are no longer needed: `Com.Pax.Dal.Exceptions` in the PAX file and `Android.OS` in the PCL file. I am removing those imports. Other usings, such as `System.Linq`, may still be needed by the remaining tests, so I'll check before touching them. The remaining device-call tests should keep passing unchanged.